In the piping symbol code, several local variables are named for a different quantity than the one they hold. That makes the geometry hard to review and easy to break. The nut projection length is called a cylinder outer diameter. The lug length is called a body cylinder diameter, and the lug diameter is called a length. A value that is doubled to get a cylinder diameter is called an angular pitch. Comments already explain the mismatch instead of fixing it. I'd like each name to match what its value is used for, and the generated geometry must stay exactly the same.

The physical and insulation branches for the nut part data bases, including 2007 and 2008, compute a value called `cylinderOuterdiameter`. When `halfNutThickness` is not equal to 1E-06 by `CompareDoubleEqualTo`, it is `halfNutThickness / 2.0`. Otherwise it is `length1 / 6`. The code then projects the hexagon along X by that amount, or passes it as the depth to `CreatePolygon`. It is a thickness, and the comment above it says as much: "the name describes a thickness rather than a diameter". So it becomes `nutThickness`, and the comment can simply state what the value is instead of apologising for the name.

The lug branch has the same problem, and there the two names are swapped against each other. `bodyCylinderDia` is `0.3 * faceToFace / 2`, marked as 30 % of the body diameter. It is the end point along X of `LugCyl1`, and it is the half-width in Z of the lug rectangle. `faceToFace` is a length, so this is a length, and I rename it `lugLength` and change the trailing comment to say "body length". `lugCylinderLength`, which is `1.5 * pipeDiam1`, is passed in the diameter slot of `CreateCylinder`, so it becomes `lugCylinderDiameter`. I keep the existing note that the value serves both as the cylinder length and as half the lug width, because that dual use is real and worth flagging.

In the 2007/2008 insulation branch, `angularPitch` is `sideOfPolygon / Math.Cos(PolyAngle / 2)`. It is doubled and has twice the insulation thickness added to give `cylinderDiameter`, so the code treats it as a radius. I call it `nutCylinderRadius`. The nearby comment points out that this uses the full side rather than the half side, so the cylinder comes out larger than the polygon's circumradius would give. This pass only renames things and does not touch that formula. Whether the formula should change needs its own look, separate from this.

I'm choosing a rename over adding new helper values or restructuring the branches. The arithmetic is already right for what it renders, and any reordering would risk changing floating-point results or outputs. Every expression keeps the same operands and the same order. That includes the capped insulated-nut depth, `nutThickness + Math.Min(insulationThickness, length1 / 2 + port2Length - nutThickness)`, in both the projection and the `position2.Set` call.

The main hazard is C#'s scoping rule. A new local name must not clash with a variable that is declared in an enclosing scope or in a nested block. So I need to check that `nutThickness`, `lugLength`, `lugCylinderDiameter` and `nutCylinderRadius` are not already declared in an enclosing or nested scope of their declarations. Every reference has to move with the declaration: the physical `Nut` projection, the `CreatePolygon` call, all five rectangle points, the `LugCyl1` cylinder, and both insulated-nut paths. Nothing outside the method depends on these locals, so no other file has to change.

A test should show that the outputs are unchanged. For a nut case with `halfNutThickness` of zero and `length1` of 0.12, the `Nut` output should still project by 0.02. With a non-zero `halfNutThickness`, it should project by half of that value. The `LugCyl1` length and diameter, the lug rectangle extents, and the `InsulatedNut` cylinder diameter and length should match their earlier values for a sample `faceToFace`, `pipeDiam1` and `insulationThickness`. The best check is to compare output geometry before and after for part data bases 2007 and 2008, and for the projected-hexagon basis.